In the two-button layout of this dialog control, the buttons are centred on the form's width, but they sit inside the foreground panel. When the panel is narrower than the form, or the form is too narrow for two buttons plus their gap, the pair ends up off-centre, clipped at an edge, or overlapping. This happens both with the larger button images and with the smaller ones. The pair should always sit symmetrically around the middle of the panel with its full gap. The form should grow when it is too narrow to fit them.

Both branches of this layout place the pair the same way. One branch uses the "37_150" images and the other uses "37_100". In each, button1 is put at half the form width, minus its own width and a gap. button2 is put at half the form width plus the same gap. The gap is 12 * rSize in the first branch and 10 * rSize in the second. The old comment assumes a 220 px form, where the buttons land at 0 and 120. That holds only when the buttons' container is exactly as wide as the form and the form is at least that wide. The buttons' Location is relative to their parent, which is probably pnlForeground. So this.Width / 2 is the wrong centre as soon as the panel has any inset. Nothing stops a narrow form, or a large rSize, from pushing button1 to a negative X.

I'll make two changes in each branch. First, I centre on pnlForeground.Width / 2 instead of this.Width / 2. Second, before positioning, I grow the form with Math.Max so the panel is at least two button widths plus two gaps wide. I work out the needed form width as this.Width - pnlForeground.Width plus that requirement, which keeps whatever margin the form adds around the panel. This only works if pnlForeground resizes with the form. That is probably done through Dock or Anchor, but I still need to check. If it doesn't, the positions will be computed from a stale panel width. Because of Math.Max, the form never shrinks, so wider forms keep their size and only the buttons move. I'll also update the comment so it no longer promises the fixed 220 px coordinates.

A test should cover both image branches with a narrow form and an rSize above 1. It should check that button1's X is not negative and that button2's right edge fits inside the panel. It should also check that the gap around the panel centre equals twice the scaled gap, allowing for integer rounding.